The object comparison helpers in the drawing tools break on ordinary data. If a property or field holds null on the first object, the comparison throws a NullReferenceException instead of reporting a difference. It also throws an invalid cast when a container element in the reference list lines up with a non-container in the other list. String fields, unlike string properties, fall into the reference-type path and get compared by recursion instead of by value. Comparisons should never throw on nulls or mismatched element kinds. They should just report the objects as unequal and record the changed type.

In the list comparison, the code checks only whether ilRefList.Current is a ContainerElement. It then casts both the reference and the compared element to ContainerElement. If the compared element is a plain element, the cast throws. A container can only equal another container, so I'll require both sides to be containers before recursing into CompareListElements, and otherwise treat them as unequal. The non-container branch stays on ElementBase.IsEqual.

In CompareIT, the value-type and string branch for properties calls objValueA.Equals(objValueB). A null string on the A side therefore throws. A nullable that is null boxes to null, so it probably throws the same way. The recorded name comes from objValueA.GetType(), which has the same problem. I'll switch to the static object.Equals, which handles nulls on either side. For the name, I'll take whichever value is non-null. Both can't be null at that point, because object.Equals would have returned true. The reference-type branch recurses through CompareIT with possibly null values, so I'll short-circuit it. If both are the same reference, including both null, they are equal. If exactly one is null, they differ without recursing. Otherwise I recurse as before.

Fields have the same null problem, and they don't treat System.String like properties do, so I'll mirror the property condition. The existing behaviour stays as it is: the list records type names rather than member names, and nested differences add entries both from the recursion and at the outer level. Tests should cover these cases. A null string property on A against a non-null one on B, and the reverse, should both return false and record "String". Both null should count as equal. A null nested object on one side only should differ without throwing, and string fields should compare by value. Finally, a list pairing a container with a plain element should return unequal instead of raising InvalidCastException.